The method that builds a fabric complate preset's XML document works correctly, but its local variable names mislead anyone reading it. The root "complate" element sits in a variable called "backgrounds". The "destination" element is called "step1". The variable named for the description holds the "localizedName" node, and the one named for the name holds the "localizedDescription" node. I'd like the names to match the elements they hold, so the step-ordering logic is easier to follow and change safely. The generated XML must stay exactly the same.

The method builds one XmlDocument per preset. It creates a root element named "complate" and gives it category, type, name, typeConverter, surfaceMaterial and reskey attributes. It then appends a GUID node, a "variables" block, a "texturePart" holding a "destination" element of ordered steps, a "localizedName", a "contentType" and a "localizedDescription". The output looks right. The trouble is that the names in the code don't match the structure they build. The root is held in `backgrounds`, which is probably left over from code that produced a different kind of document. The destination element is `step1`, even though it is a container and not a step, and it sits alongside real step nodes called `step2`, `step3`, `bgfill` and `specSelect`. Worst of all, `localDesc` creates "localizedName" and `localName` creates "localizedDescription", which is the reverse of what the names say.

This matters most in the destination section. A comment there says the order is important: the background fill comes first, then each enabled channel paints R, G, B, A in turn, and the spec select runs last. With the container called `step1`, a line like `step1.AppendChild(step3)` reads as nesting one step inside another instead of adding it to the destination sequence. Someone reordering or adding a channel could easily misread that. Renaming the container to `destination` makes every append say plainly where the node goes.

I'll rename `backgrounds` to `complate` and `step1` to `destination`, and swap the two localized-node names so each variable matches the element it creates. I'm keeping the per-channel `step2` and `step3` locals as they are. They are scoped inside each `if` block and are paired as the mask select and the colour fill. Renaming them would make the change larger without fixing anything misleading. I'm also not merging the four nearly identical channel blocks into a loop. That would be a real restructuring, and it would make it harder to check that the output has not changed.

The swap of `localName` and `localDesc` needs care. Both are declared in the same scope, so I have to rename each declaration together with its uses. If I do only half of it, there will be a duplicate declaration, or the two nodes will be appended in the wrong order. Appending "localizedDescription" before "contentType" would change the document even though it still compiles. After the change, the child order of `complate` must still be GUID, variables, texturePart, localizedName, contentType, localizedDescription. Both localized nodes still use the key "Name:" + name. I'm not touching that here.

No other code should need to change. All these names are method locals, and the method's result is still the `preset` with the document added to `Documents`. Element names, attribute names and values, and the order of calls to `CreateAttribute` all stay the same. Anything that reads the generated XML should see no difference.

A test should build presets for a fixed pattern and compare the serialized XML with a stored snapshot taken before the rename. It should cover different combinations of enabled channels, and channels that have a Background, because those are skipped. In particular it should check the exact order of children under `destination`: bgfill, then each channel's select/fill pair in R, G, B, A order, then the spec select. It should also check that "localizedName" comes before "contentType", which comes before "localizedDescription".